Several local variables in the geometry code have names that mislead about what they hold. In the rectangle's point-containment test, the determinant of the two half-axis vectors is called `rhs`, as if it were a right-hand side. In the rectangle–polygon intersection test, the scratch value passed by reference to `LineSegment2D.Intersects` is called `fracRho`, which is cryptic. Related code elsewhere has the same problem. I want names that say what each value is, so the math and the unused ref argument read plainly. Behaviour must not change.

In the containment check, I solve [m_u | m_v] x = point − center by Cramer's rule. The local `rhs` holds the determinant of [u | v]. It serves as the zero guard, since a flat rectangle contains nothing, and as the divisor for `lambda1` and `lambda2`. The right-hand side is really `b1`/`b2`, so the name `rhs` says the opposite of what the value is. The comment above it even has to explain that it is the determinant. Naming it `det` matches both the comment and the formula.

The intersection loop declares `fracRho` only to satisfy the ref parameter of `Intersects`, and the existing comment says its value is never read. Judging by the name of that parameter's output, it is probably a fraction along the segment. So `fraction` is a more honest name than something that hints at a specific rho. I'm keeping the variable, not reworking the call, because `Intersects` needs a ref argument and changing its signature would spread to other callers. The triangle code that does the same thing with `outPt` gets the same name, `fraction`, so the two read alike. I'll also fix that triangle code's comment, which names the ref target.

This is a pure rename. I must update every use, including the comment text, the zero test, both divisions and all four `Intersects` calls. Nothing else about the comparisons or the short-circuit order changes. Existing tests for containment, including the degenerate case where the determinant is zero and returns false, and for polygon intersection should pass unchanged. No new test is needed beyond confirming they still do.